The menu-item list providers for the HA_11_2B_0101_FMR6x device model live inside a namespace path that contains a segment called `CoDIA`. Their `GetList()` signatures name the external `CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem` type by a partial path, and inside this namespace that name can resolve to the wrong `CoDIA`. I want every provider's `GetList()` to refer to the library's `MenuListItem` type without ambiguity, so these classes build and implement `IEDDMenuItemsListProvider` correctly. The lists themselves, including their entries, order and texts, must not change.

Each provider class here, such as `Online_DeviceInfoExpert_1855987574_1980532937_1_MenuItemsList` and `Online_PageMeasuredValues_1872260823_1458833941_1_MenuItemsList`, implements `IEDDMenuItemsListProvider` through a public `GetList()`. That method declares its return type as `CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem[]`. The bodies build arrays of `MenuMenuListItem`, `ParameterMenuListItem` and similar items under the short name `MenuListItem`, and they probably rely on using directives elsewhere in the file for that.

The cause is C# name lookup. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x`. When the compiler sees a leading `CoDIA`, it searches outward through the enclosing namespaces before it reaches the global one, so it finds `ZenbeFen.Components.CoDIA` first. It then looks for `Extension.EDDDataTypes...` under that namespace. If nothing by that name exists there, the build stops with a missing-type error. If something does exist there, the signature binds to a type the interface does not expect. Either way, the return type does not reliably match the `MenuListItem` from the CoDIA extension library.

My fix is to anchor the type at the root with `global::CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem[]` in every `GetList()` signature in this file. I considered two alternatives. A using alias would add another name to keep in step across many provider files. Renaming the `CoDIA` segment of the enclosing namespace would ripple through the whole device model. The `global::` qualifier is local, explicit, and follows a form other C# tooling already uses for this exact kind of clash. I'll leave the method bodies as they are. Their short names do not start with `CoDIA`, so this shadowing does not affect them.

One edge case needs care. The array created in each body, `new MenuListItem[]`, has to be the same type as the declared return type. If the short name resolves through a using directive to the real library type, then after the fix the two agree. I should confirm that the using directive points at the library namespace and not at something under `ZenbeFen.Components`. The comments in the bodies must survive untouched. Some describe naming rules, for example that the `MenuMenuListItem` name equals the class name without the `_MenuItemsList` suffix, and that the misspelling "Protecion" appears in both. The item names and their order also stay exactly as they are.

The sibling provider files have the same problem in a worse form. Their bodies spell out fully qualified names throughout: the array creation, `ParameterMenuListItem`, `ColumnbreakMenuListItem`, `ImageMenuListItem`, `MenuListItemAttribute.Highlighted`, `CoDIA.BasicDataTypes.DataObjectReferenceValue`, `CoDIA.Infrastructure.Localization.LocalizedString` and `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. Every one of those needs `global::` too, not only the signature. I'll apply the same treatment to every provider under this device model namespace and search for any remaining leading `CoDIA.` reference.

For verification, the key check is that the project compiles with every provider satisfying `IEDDMenuItemsListProvider`. A small test should call `GetList()` on a few providers and assert two things. First, the returned array's element type is the `MenuListItem` from the CoDIA extension assembly. Second, the item count, kinds and names are the same as before, for example that `Online_DeviceInfoExpert` still starts with the `Online_DeviceInfoPage_1510771287_1855987574_1` menu entry. The test should also check that two calls return distinct arrays, since the doc comment promises fresh objects on every call.